Cancelling a build on a hex tile leaves the tile looking wrong. The build tint stays on the structure image, and a tile that already holds a structure shows the empty sprite instead of its own. After a cancel, every tile should look as it did before the build began.

The cancel path clears `structurePreview.fillAmount`, sets `structureImage.sprite` to `emptySprite` for every tile, resets `buildTimer` and refunds `otherStruct.cost` to `Planet.Instance.Money`. It never touches `structureImage.color`, so the tint applied while building persists. Resetting the sprite without any condition is also wrong. Only a tile whose `Structure` is an `EmptyStructure` took the incoming structure's sprite to show the build. An occupied tile kept its own sprite, and cancelling blanks it. I'll guard the sprite reset with `Structure is EmptyStructure` and set the color back to `Color.white` on every tile. I'm resetting to white rather than saving the previous color, because white is presumably the untinted default, and that still needs confirming where the tint is applied.

While I'm here, `Update` instantiates `emptyStructure` with `gameObject` as the parent argument. It should pass `transform`, matching how a parent is given elsewhere. The mission test that presses Cancel at cell (3, -1) should assert that the image color is white, alongside the existing checks that `IsBuilding` is false and that the refund lands in the expected range.